The color combo box has two problems. When a new color collection is assigned, the new color names are added after the old ones, so the list gets longer and the indexes stop matching the colors. Also, every item it draws creates two GDI+ brushes that are never disposed. Assigning a new collection should show only the new colors, in order, and painting should release its drawing resources.

The ColorCollection setter skips null values and the same collection. Otherwise it stores the new collection and appends each color's Name to base.Items. It never clears what is already in the list. The first assignment works, but a second one leaves the old names at the front. Base index i then no longer points to color i of m_ColorCollection. The comment says the names are added in collection order so indexes match the colors, and that only holds if the list starts empty. So I will clear base.Items before the loop. The null or same-reference guard stays as it is, so assigning the same collection again still does nothing. Clearing may probably reset or fire a selection change, and that is worth a look.

In OnDrawItem, the color swatch fill and the text both use a new SolidBrush that is never disposed. This leaks two GDI+ brushes every time an item is drawn. I will wrap each brush in a using block. I will not switch to a cached brush because both colors change per item or by property. Pens.Black is a stock pen and stays. The sibling panel and button controls need the same brush, pen and path disposal in their paint code. A test should assign two different collections one after the other and check that Items contains exactly the second collection's names, in order.